The legacy settings conversion code is hard to read because its local variables have meaningless numbered names such as value2 through value6 and syncDictionary through syncDictionary6. In the laser smoothing, user height, locomotion/turning, and user restrictions conversions you cannot tell at a glance which setting a variable holds, and the ban migration is especially confusing because it juggles several nested dictionaries and keys. Please rename these locals to describe what they hold, with no change in behaviour, so the migration logic is easier to review and maintain.

Each conversion routine in this class reads legacy keys out of data with TryGetValue or GetSetting and then writes the result into a typed settings object inside an UpdateActiveSettingAsync delegate. The behaviour is fine. The trouble is the locals. The out variables are value, value2, value3 and so on, and the ban conversion holds four top-level dictionaries called syncDictionary, syncDictionary2, syncDictionary3 and syncDictionary4, then nests syncDictionary5 and syncDictionary6 inside the world-ban loop next to key and key2. The order in which they are declared is not the order in which they are used. syncDictionary4, the avatar block list, is processed first, then the mutual ban list, then full bans, then world bans. A reader has to keep jumping back to the declarations to keep them straight.

I'll give each local a name taken from the setting it carries. In the laser block that means startAngle, endAngle, exponent, speedMultiplier and stickThreshold. In the turning block it means turnSpeed, snapAngle, exclusiveMode, useHeadDirection and movementSpeed. In the height fallback, value2 becomes doubleHeight, because that branch exists to handle the key when it is stored as a double and the name should say so. The ban dictionaries become fullBans, worldBans, mutualBlocks and avatarBlocks, which follow the Blacklist, WorldBlacklist, MutualBanList and AvatarBlockList keys. Inside the world-ban loop, the per-owner dictionary becomes ownerBans, the record key becomes recordId, and the per-record dictionary becomes recordBans. I'm leaving the first value in each block named value, since it is the only plain one left and stays obvious. I'm also leaving the outer key alone; the warning text already calls it OwnerId, so renaming it would be the natural next step, but I'll keep this pass limited to the clearly numbered names. The element, element2 … and fingerprint, fingerprint2 … loop variables stay numbered too. They sit in separate loops and read well enough locally.

A broader rework could extract a helper for the repeated "try get, then assign" pattern, or loop over a table of key-to-setting pairs. That would change the structure and mix the typed float and bool lookups together, which makes the migration harder to check against the legacy keys. It also carries some risk in code that runs only once per user. Renaming in place keeps every key string, condition and assignment where it is, so anyone reviewing can check that each rename is purely lexical.

The edge cases are about not changing behaviour. The height fallback keeps its doubleHeight > 0.0 guard and its float cast. Every null check on the dictionaries stays tied to the same dictionary it checked before. The world-ban entry string is still built as key + ":" + recordId. The log and warning messages must come out with the same content: the "RecordId … has no bans" warning and the "Converted world …" log only swap key2 for recordId in their concatenation and interpolation. Inside each lambda the new names must not clash with other locals. For example, exponent and speedMultiplier must not shadow anything declared in the enclosing method. I'll let the compiler confirm that.

Nothing outside this file should need to change. These are all locals inside lambdas.

A test should pin down the conversion results rather than the names. Given legacy data containing each laser, height (both float and double forms, including a non-positive double) and turning key, the resulting settings should hold those values. For restrictions, a data set with avatar blocks, mutual blocks, full bans and a nested owner → record → user world-ban dictionary should produce entries whose BannedWorldList contains "owner:record". Malformed nested entries should be skipped with a warning, the same as before.